In the advance-repayment section of the loan calculator, the loan year box accepts 30 years plus 1 month without complaint, because the cap only kicks in when the month is above 1. Any nonzero month with 30 years should be rejected and the year reset to 29, so the total term cannot exceed 30 years.

Right now LoanYearAdvanceChargeTextChanged reads comboBoxLoanYearAdvanceCharge and comboBoxLoanMonthAdvanceCharge as integers. It caps the year at 29 only when the month is greater than 1. That is an off-by-one: a month of exactly 1 slips through, so 30 years and 1 month is allowed. The intent is that any extra month on top of 30 years is too long. The fix is to compare the month against 0 rather than 1. I'll also update the summary comment, which repeats the wrong threshold and uses 5 months as its example.

A month of 0 should still allow 30. An empty month still skips the check. The month handler probably has the mirror check against the year and needs a look for the same mistake. A test should pin down three cases: 30 years with 1 month resets to 29 and shows the message, 30 years with 0 months is kept, and 29 years with any month is kept.